Across the Android client, many source files carry `using` directives that reference namespaces they no longer use, such as the old Adapters, Utils, ViewModel.Services and Components.Profile namespaces. This clutters the files and triggers IDE warnings. It may also block removing or renaming those namespaces. The files should import only what they actually reference.

The Structures component file imports Milanor.Building.App.Droid.Adapters, Droid.Utils, App.ViewModel.Services and Droid.Components.Profile. As far as I can tell, none of its types come from those namespaces anymore. The same leftovers run through many other components: Multimedia, StructureContact, Inspections.Evaluation, Common, Buildings and Views. So this is a sweep across the project, not a fix for one file. Adapters is the common thread, and it probably means that namespace is being emptied or retired.

I'm deleting only the directives. No code is rewritten or re-qualified. The real risk is an extension method or an attribute that resolves only through one of these usings, because the IDE sometimes misses those. I still need to check that each file compiles cleanly after the sweep. There is no behaviour to test here. A successful build of the Droid project is the check, ideally with the unused-using analyzer turned on so these imports don't pile up again.